In SecondLevelValidationSyncRole, the result is held in a local called `flag`, which says nothing about what it means. Readers must trace the code to see that it is the validation outcome. The name should state its purpose, with no change in behaviour.

Right now SecondLevelValidationSyncRole sets a local `flag` to false and fetches the AcfSyncDomain BL property. Inside the guarded block it builds a SecondLevelValidationForSyncRole and assigns the validator's return value to `flag`, which it then returns. The existing comment already explains that the result is false when no AcfSyncDomain property is available and otherwise is whatever the sync role validator returns. The variable name does not carry that meaning, though. I want the name alone to say "this is the validity result." `isValid` fits the bool-returning validation pattern.

This is a pure rename of a local, so nothing outside the method needs to change. The initial false value, the guard condition and the call with errorInfo and null all stay the same. No test should change its outcome. Any existing tests of the missing-property path and the delegated validator path should still pass untouched.